The Snapzworx mkvmerge mux job builds a command line that does not match how mkvmerge numbers tracks or reads sync delays. It sets the frame rate and display size on track 1, but a raw video source such as an .265 stream has only one track, numbered 0, so those settings probably never take effect. Each audio delay is also written with an "ms" suffix rather than as a bare number of milliseconds. The muxed file should get the requested frame rate, display dimensions and audio offsets. The job should also build against the shared job-status values that the other encoder wrappers now use.

Today the constructor writes `--default-duration 1:` and `--display-dimensions 1:` and puts the source filename after them, and its sample comment targets track 1 too. mkvmerge addresses tracks by an id counted within each input file, and an elementary video stream like "AVS_VX1000.265" has a single track with id 0. So the frame rate and display size are probably aimed at a track that does not exist. The audio loop already uses `0:` correctly, because each --sync sits before its own single-track audio file. But it writes the delay as `_audioDelays[i]` followed by "ms", and mkvmerge expects the value as a bare number of milliseconds. The Evrelix mkvmerge worker is getting the same fix, and its comment now says the delay is a bare number.

I'll switch both video options to `0:` and drop the suffix on the delay. The order stays as it is: options come before the filename they apply to, and each --sync comes right before its audio file. The frame rate is still formatted with "0.000" plus "fps". I'll also correct the sample comment and the note about the track, because it is easy to copy the wrong id from a stale example. I'm only touching the track ids, the delay suffix and the status names, so the rest of the argument building stays as it is.

The shared JobStatus enum now uses Inactive and Active where this file says Null and InProgress, and the Vorbis wrapper is being renamed the same way. So `_status` starts as Inactive and becomes Active after `_process.Start()`. The post-exit check must compare against Active, or a finished run would never be judged at all. A canceled run still keeps its Canceled status. Exit code 1 still counts as success and anything above 1 as failure. The other wrappers use Canceled, and this file's comments already say Canceled, but the Cancel method itself still needs a look for any old spelling.

A few edge cases stay unguarded. Zero width and height still produce `0:0x0`. The audio guard checks the `audioFilenames` parameter but the loop runs over `_audioFilenames`, so the length and null handling of the copied arrays still needs a look. A delay array shorter than the filename array would throw. A test should build the arguments for a known case and compare the whole string. For 29.97 fps at 640x368 with one audio file at -1140, that is `-o "out.mkv" --default-duration 0:29.970fps --display-dimensions 0:640x368 "src.265" --sync 0:-1140 "a.ogg"`. It should also check that Status is Inactive before Start and that a canceled run is not turned into Failed.